When a nullable type wraps a generic type, for example a nullable of some generic struct with type arguments, the rebuilt System.Nullable<...> form loses the inner type's generic arguments. The resolved type comes out wrong. Nullable generic types should keep their full type arguments when resolved.

In the nullable branch, the code rebuilds the text "System.Nullable<" plus the inner type's declaring-type string and Name, then ">" plus the array dimension string, and reparses it with TypeParser.Parse. It never includes the inner type's generic arguments. So a nullable whose inner type is generic collapses to System.Nullable of the bare name, and the arguments are dropped. The fix is to insert inner.GetTypeArgumentString() between inner.Name and the closing ">". That matches how the type is otherwise written: declaring type, name, type arguments.

I keep the reparse approach and don't build the Nullable type directly, because the surrounding code already works by rebuilding text and reparsing it. The non-nullable path does the same. I still need to check what GetTypeArgumentString returns for non-generic types. It should probably be empty, which keeps int? turning into System.Nullable<int>. A test should cover a nullable generic struct, its array form, and plain int? to show that last case is unchanged.